The plugin's configuration code refers to BepInEx's config file type through a local alias called File, declared with a using directive at the top. The name reads like System.IO.File, which this file also imports, so signatures such as Bind(File cfg) and the reflection call on typeof(File) are confusing at a glance and easy to misread. The type should be spelled out under its real name everywhere. Behaviour stays exactly the same; the goal is clearer, less surprising code.

Right now the file imports System.IO and also declares a using alias that maps File to BepInEx.Configuration.ConfigFile. Bind, MoveOldFile and Migrate all take a File parameter. The static _file field, which holds the config for resetting to defaults, is typed File too. Migrate reads the non-public OrphanedEntries property through typeof(File). Each of these means the BepInEx config file. A reader who sees System.IO at the top would assume the static File class instead. The name is actually a file-local alias, so it shadows System.IO.File within this file. The trouble is only how the code reads.

The fix is to drop the alias and write ConfigFile wherever File stood. BepInEx.Configuration is already imported, so ConfigFile resolves with no other using. I'm keeping System.IO because MoveOldFile probably needs it for the rename of the older id's file. I could keep an alias and give it a clearer name. But that still hides the real type behind a second name, and ConfigFile is short enough to write out.

The one spot that needs care is the reflection in Migrate. typeof(ConfigFile) must name the same type the alias did, or GetProperty("OrphanedEntries") would look at the wrong class and quietly return null, and then nothing would migrate. The alias pointed at exactly that type, so the lookup is unchanged. Other files in the project may use a similar alias and are worth a check, but this file needs nothing more. There is no new behaviour to test. A build that compiles and a quick check that old orphaned entries still migrate is enough.